When a hand is both seven pairs and all ones and nines, the win banner should show a single pattern, 幺九七对, with a total fan of 128. Today the ones-and-nines handling still applies to this hand, so the banner and fan total are probably wrong.

In `GameHuRet`, the ones-and-nines case is an `else if (is19)` branch. It runs even when `isQinDui` is set. Inside it there is already a nested `if (!isQinDui)`, so the author seems to have meant to skip seven-pair hands. Anything in that branch outside the nested guard still runs, though, and it probably adds a second pattern name or extra fan on top of what the seven-pairs handling produces.

The smallest fix is to make the branch condition itself `is19 && !isQinDui`, with a comment saying that 幺九七对 is counted under seven pairs. That is clearer than reshuffling the nested check. The inner guard becomes redundant but does no harm. Plain ones-and-nines hands without seven pairs still enter the branch as before. I should still check that the seven-pairs path really emits 幺九七对 when `is19` is set.

For the test, I call `Init` with 0x80 and the 0x00800000 | 0x40000000 flags, which the comment reads as seven pairs plus ones-and-nines, self-drawn. It should assert that `huname` is exactly one entry, 幺九七对, and that `zongfanshu` is 128.